In the device grid's cell-formatting code, the style object used to colour the "Pn station name" cell is a local named `dgv`. That name reads like a reference to the DataGridView itself and misleads anyone reading the handler. The name should say what the object is: a cell style. Behaviour stays unchanged.

The handler checks the device's station name. When it has one, it writes `MyDevices[e.RowIndex].StationName` into the cell and assigns a new DataGridViewCellStyle with a White BackColor to the "Pn station name" cell. When it has none, it assigns a style with an OrangeRed BackColor instead. Both branches name the local `dgv`, and that name sits next to a real `dataGridView` parameter and the `dgDeviceData` control. A reader can easily take it for the grid rather than the style. The same kind of cleanup is going on in the obrevex controls, where `d` and `myStyle1` become `cellStyle` and `statusStyle`. I'll use `cellStyle` here so the two copies of this handler match.

I'll keep the scope to a pure rename in both branches. Each branch declares its own variable, so using the same name in both causes no conflict. I'm not pulling the two branches into one shared style or helper. That would change structure, and the goal is only readability. Nothing observable changes: colours, cell name, and the refresh after it all stay the same. A test would only need to confirm that the cell still turns White or OrangeRed depending on whether a station name is present.